The communication layer can hang when a request times out: the timeout is handed to the UI while the send queue is still locked, and the UI needs that same lock. Replies and new requests also change the send queue while the send thread is walking it. Timeouts should reach the UI without freezing it. An answered request should leave the queue cleanly, and its view should be told once.

Today the send thread walks mSendQueueCollection under its lock. When a request times out, it calls Dispatcher.Invoke to run OnCommunDataReceiveHandler, which blocks that thread until the UI thread has handled the timeout. The lock stays held the whole time. The UI thread takes the same lock, so the two can wait on each other. Meanwhile the reply path calls RemoveGenericSiteModelData by packetId, and the send path calls CreateGenericSiteModelData, both with no lock at all, so they can change the queue in the middle of that walk. I'll switch to BeginInvoke so the timeout is only queued. That seems simpler than restructuring the loop to drop the lock before every dispatch. I'll also wrap both mutations in lock (mSendQueueCollection). The removal has to stay ahead of the status checks, so an error reply still clears its request.

The test should pin down the queue contract the reply path relies on. I create an entry for packet 7 with UDP mode, subscribe to CollectionChanged, and remove packet 7. Exactly one change notification should fire, and looking up packet 7 afterwards should return null. That way a bound view sees the answered packet go away exactly once.